The PVP fight flow now always asks the player to pick a counsellor before choosing a team, no matter how many counsellors the player owns. The arena activity test still jumps straight from the fight button to the hero select. It needs to follow the new flow so it keeps exercising the whole fight.

Today the arena fight test for a fresh user clicks PVPBtn, then the PVP panel's FightBtn, then right away picks hero U0 in SelectHero(Clone) and presses fight. That worked while SCR_PVPMgr only showed the counsellor picker to players with at least three counsellors and otherwise opened the team select directly. The manager now always builds a SelectCounsellor window and calls CreateSelectCounsellor, and the team select only opens from that window's OK button. So after FightBtn the SelectHero window probably never appears for this user, and the hero click hits nothing.

The fix is to put the counsellor step into the test's script. After the PVP FightBtn, it clicks the Photo of the first Counsellor(Clone) under SelectCounsellor(Clone)/Bg, waits briefly, clicks OKBtn, and waits before the hero pick. This matches the step used in the PVP check-panel test. The rest of the test, the 45-second wait and its assertions, stays as it is. The test should still show no exception before the show.